The teleport code has fallen out of step with the shared helpers it depends on. The XML lookup that finds every member of a teleport group by its shared id now expects the caller to say which attribute to read back. The bare `Utils` name used to pick free copy-group ids and teleport names no longer reliably resolves to the intended helper. The file also pulls in form-selection and cable-reader namespaces it does not use. Teleports should still find their group's handles and receive unique free ids and names.

Two places in the teleport item call `GenXmlHelper.GetAttrListTagByKey` with the file, the list and item tags, and a key pair ("id", `TelepId`). One builds `_groupmate`; the sibling class's `Delete` strips its own `Handle` out of the result. Both treat the result as a list of handles. The helper has become general and takes the name of the attribute to return, so I pass "handle" explicitly at both sites. That keeps the `tlpHandles.Count() > 1` check and `tlpIds.Remove(this.Handle)` working on real handles and not on some other column.

`GetFirstFreeName` is called twice. One call takes 10000 and the merged taken copy-group ids from both the equipment and fittings databases. The other takes 10000, the taken teleport ids and `PositionText`. Bare `Utils` is probably ambiguous from inside `ModulesLibrary.Items.Teleport` now, since other types named `Utils` may be reachable through the imports. Adding aliases or reshuffling usings would be more fragile than writing `utils.Utils`, which pins the helper in `ModulesLibrary.utils`. I also drop the `Forms.FormSelection` and `xml_reader.cable` usings. Nothing in this file needs them, and they probably add to the name clash.

The behaviour itself should not change. The copy-group id still has to be unique across both databases, and the teleport name still has to take the first free number after the prefix. A test should pin that `GetFirstFreeName` skips taken names: with "ИП1", "ИП2" and "ИП4" taken it gives "ИП3", and it returns an empty string when every number below the limit is taken. It should also check that the group lookup by id returns handles, so that `Delete` removes exactly the current teleport. Other callers of `GetAttrListTagByKey` still need checking for the same extra argument.